The value container type enum only has names for the container kinds (boolean, integer, unsigned, float, as scalars, vectors and matrices). The framework configurator works with the testbench label types, though: int32, string, double, int16, int8, byte arrays, byte strings and so on. So it cannot name or tell apart a label's type through this enum. Every testbench label type needs a distinct, usable value here so the configurator can map labels to types.

Right now the enum names the native constants such as eBOOLEAN, eINT, eUINT_VECTOR and eFLOAT_MATRIX, the boolean ones under two naming styles. Nothing in it matches how the testbench describes a label. Several label types line up with existing container types, so I give them the same underlying value. Int32 is eINT, BooleanArray is eBOOLEAN_VECTOR, Int32Array is eINT_VECTOR and FloatArray is eFLOAT_VECTOR. String and StringArray map to eSTRING and eSTRING_VECTOR. I need to confirm those two constants exist and carry the values I expect. Aliasing keeps a value that comes from the native side readable under either name, with no translation table to maintain.

Double, DoubleArray, Int16, Int16Array, Int8, ByteArray and ByteString have no container constant. I give them their own numbers, 21 through 27. The comment says they come after the container types, so none of them may equal any existing e-constant. I still have to verify that against the highest native value. Because the enum is full of aliases, Enum.ToString and parsing become ambiguous for shared values. Any code that switches on this enum or formats its names needs checking, along with the configurator code that consumes these names. A test should assert each alias equals its container counterpart. It should also check that the seven new values are distinct from every existing member.